The date popup test checks the initial value and where the dropdown opens. It never checks that choosing a day in the opened calendar and confirming updates the control's value. That round trip is the main thing users do with the popup, so it needs test coverage.

The test currently ends after it asserts that popup.Value is 2023-01-02 and that the dropdown appears two pixels below the control. Nothing drives the MonthCalendar inside the dialog. WinForms offers no public way to click a day cell. Setting SelectionStart directly would skip the mouse path a real user goes through. So I want a test helper that calls the protected OnMouseDown and OnMouseUp handlers through reflection with a MouseEventArgs. It will live next to Find and All and needs System.Drawing and System.Reflection imports.

Day cell positions depend on layout, font and first day of week, so hard-coding coordinates would be brittle. Instead I scan every pixel of the calendar until HitTest reports HitArea.Date for 2023-01-20. A more targeted search could stop earlier, but the exhaustive scan is simple and reliable. Ui.OnDialog must be registered before btPopup is clicked, because the dialog probably blocks. The test then pins that popup.Value becomes 2023-01-20.